The date/time field on our form has two problems. Validation of a required date does not find the posted date value. A stored date also shows up shifted by the UTC offset when it is rendered back into the form. Required-date checks should work, and the form should show the same local time the user entered.

Right now validation reads the date text box with h.GetValue(Field.InternalName + "_DateTimeFieldDate"). That key has no "svform_" prefix. The rendered controls probably post under a name that starts with "svform_", so the lookup probably comes back null or empty. That makes a required field always look empty. I'll add the prefix to the lookup. I should also check that the other parts of the control, like hours and minutes, and any other field types read their values with the same prefix.

For rendering, the code parses the string with DateTime.Parse and then calls ToUniversalTime, on the idea that SharePoint's DateTimeField wants UTC. But the form both shows and posts local time. So turning the value into UTC moves the displayed date and time by the server's offset, and that offset probably gets applied again on each save. I'll keep the parsed value as local time and drop the conversion, rather than adding a reverse conversion later. The rest of the flow stays as it is. Parse still throws FormatException on text it can't read, and DateTime.MinValue still means "no date", which renders an empty box.

Tests should cover three things. A required field with a posted date under the prefixed key should pass validation, and one with an empty value should fail. A value like a specific afternoon time should render with the same hour and minute it was given, not shifted.